The DataTable-to-object mappers, DataTableToList_oc and table_to_list, silently leave Nullable properties such as int? or DateTime? at their defaults, even when the cell holds a perfectly good value. Models with optional columns therefore come back missing data without any error. Both mappers should fill Nullable properties from non-null cells the same way they fill ordinary ones. A DBNull cell may still be skipped as it is today.

Both mappers loop over the rows and the properties of T. For each property they call Convert.ChangeType on the raw cell value, targeting propertyInfo.PropertyType, and wrap the call in a try/catch that swallows any failure. Convert.ChangeType cannot convert to a Nullable<T> type; it throws InvalidCastException. So every Nullable property fails, the catch hides the exception, and the property keeps its default of null. The doc comments already admit this: a Nullable property or a DBNull cell throws and is skipped.

The smallest fix is to convert to Nullable.GetUnderlyingType(propertyInfo.PropertyType) when that is non-null, and otherwise to the property type itself. SetValue boxes an int into an int? property without trouble, so nothing else is needed. I'm not replacing ChangeType with custom conversion logic or touching the catch, because I want the same behaviour for non-nullable properties. A DBNull cell still makes ChangeType throw and the property stays null. That is acceptable, so I'll reword both doc comments to mention only the DBNull limit. The two methods are near copies, so the same edit goes into each. A test should map a table with an int? column holding a value and another row holding DBNull. It should check that the value arrives and that the null row leaves the property null. It should also cover the ObservableCollection and List variants.